An ocean's density given in its data (for example KgM3="1025") is never resolved when the ocean loads, so the loaded value can't be relied on. The same gap probably affects wind waves' foam amount. Both should be resolved on load like the other ocean fields.

OceanReference.OnDataLoad passes the mod on to Level, WindWaves, GerstnerWaves, ColorRgb and its other fields, but not to Density. WindWavesReference does the same for MaxWindFetch, Directionality and Depth but skips FoamAmount. Those data values are probably only usable after their own OnDataLoad runs, so the ocean's density and the waves' foam amount end up unresolved. The fix is to call OnDataLoad on both, placed next to their siblings, rather than resolving them lazily wherever they are read. That keeps one place where loading happens, and the existing early return still covers them.

For the test I deserialize an Ocean from a small XML string with only a Density element carrying KgM3="1025". Then I call OnDataLoad with Mod.Empty and assert that the density, cast to double, equals 1025.0. That checks the unit attribute is read and resolved during load. I still need to check how the test file's usings bring in XmlSerializer and the Water.Data types. FoamAmount could get a similar test later.